In the PIN entry screen, the loops and handlers that light and clear the PIN dots hold each dot's ImageView in a local named `m_pin`. That `m_` prefix is the field convention used for things like `m_view` and `m_numberOfPIN`, so the locals read like class members. Rename these locals so they read as locals, with no change in how the dots behave.

Three places in this fragment look up a dot by tag. The restore loop runs from 1 through `m_numberOfPIN` and darkens each dot. The add handler increments `m_numberOfPIN` and then darkens the dot tagged with the new count. The remove handler greys the dot tagged with the current count and then decrements. Each of them stores the result of `FindViewWithTag(...) as ImageView` in a local called `m_pin`. In a class where `m_view` and `m_numberOfPIN` are fields, that name suggests a field is being reassigned, and it may also collide with or hide a real member. Renaming it means someone reading this code no longer has to check whether state is being touched.

I'll name the local `dot`, because the nearby comments already describe these views as dots. The rename is purely local. The tag strings, the null-conditional `SetBackgroundResource` calls, the drawables, and the order of increment and decrement around each lookup all stay exactly as they are. Since each `var` lives inside its own block, no other code refers to the old name, and no other file needs to change. Behaviour is identical, so existing tests, if there are any, should pass unchanged. A quick check of the dot states after entering, deleting and restoring a PIN would confirm nothing moved.